Several gameplay and test files are cluttered with casts that the types already make unnecessary, such as upcasts to Component just to reach a transform, and casts on the match's lose condition. These should be removed so the code reads plainly, with no change in behaviour.

When SetCharacterOnBoardAction places a character, it finds the camera for its layer by casting Character.Animator to Component before reading transform.gameObject.layer. It does the same with cam before reading transform.position to set the screen depth. Camera inherits transform from Component, and the animator type probably does too. So the upcasts only add noise around math that is already subtle: projecting from the game camera to the screen and back through the layer camera. I want to drop them and leave the projection untouched. The one risk is a member named transform that the animator type declares itself and that hides Component's. In that case, removing the cast would change which member runs, so I still need to check that type.

The same cleanup applies elsewhere. The lose-condition reads in the analytics wrapper and the tests cast to LoseMoves, and those casts can go once LoseCondition is typed as LoseMoves, which probably means changing that declaration. A test should pin down that a placed character still lands at the same world position over its cell.